The bone data collector in the RALSADEXInput namespace walks two write cursors, index3 and index4, through its flat float arrays. The names say nothing about what they point into, so a reader has to work out that one steps through three-component vectors and the other through four-component rotations. That makes the packing code in AddBoneData harder to review and easier to get wrong when someone adds a new per-bone field. Give the two cursors names that state their purpose, with no change in behaviour.

Right now the class keeps two private int cursors. Both are reset to zero in the per-frame reset, next to indexCollisions and indexAngles. In AddBoneData one cursor indexes positions and forwards, three floats each, and moves forward by 3 per bone. The other indexes rotations, four floats taken from the quaternion's x, y, z and w, and moves forward by 4. The logic is fine. The only problem is that index3 and index4 describe the stride, not what is stored. A future field of a different width would fit that scheme badly. It is also easy to mix up which cursor goes with which array.

I'll rename them to vector3Index and quaternionIndex. Those names match the Unity types whose components are being written, Vector3 for position and forward, Quaternion for rotation. They also read naturally next to the existing indexCollisions and indexAngles. I considered splitting the shared cursor into separate positionIndex and forwardIndex. That would add state that always holds the same value, so one shared vector cursor stays.

Both fields are private. Every use I need to change is the declaration, the reset, and the writes and increments in AddBoneData. I still want to check the parts of the file I'm not touching for any other read of these fields before I finish. The strides of 3 and 4, the component order, and the reset to zero all stay exactly as they are. No new test is needed. Any existing test that checks the packed positions, rotations and forwards arrays for a few bones should still pass unchanged, and that confirms the rename didn't swap a cursor.